The pen opacity sliders drift off the model's alpha values. An alpha of 0.29 shows as 28, because 0.29 times 100 lands just under 29. Saving then writes back 0.28. Opening the opacity panel and saving should keep the alpha the user set.

When the PenAlpha case shows the opacity panel, it sets tbOpacity1 and tbOpacity2 from Model.PenAlphas scaled by 100 and cast to int. The cast truncates. A value like 0.29 has no exact double form, so 0.29 * 100 comes out a hair below 29 and shows as 28. Any later save through the sliders then writes the lower value back, so the alpha drifts down. Even a clean value like 0.257 gets floored to 25 rather than the nearer 26.

I'll round with System.Math.Round before the cast. I won't fiddle with an epsilon, since rounding already picks the nearest whole percent and handles both cases. The track bars still run 0 to 100, and an alpha outside 0..1 still throws, so I'll update the comment to say the value is rounded, using 0.29 and 0.257 as examples. A test should set 0.29 and check the bar reads 29, then check 0.257 shows 26.